Two bugs affect unit display. The bomb puppet never gets its special effect placement, because it is only recognised when it is flagged as a spell unit, and bombs are puppets. Also, a requested motion can play the wrong animation. Bombs should show their effect at the unit's position, and each motion request should play the animation asked for.

In GUnitShowLogic, the effect-loaded handler checks whether the unit's identity type is UnitType.Spell and its id is GGlobal.bombPuppetID. Puppets such as the bomb carry UnitType.Puppet; PuppetIdentityData sets type to UnitType.Puppet in its constructor. So the check never matches a bomb, and the effect is never moved to the unit's position. The fix is to test for UnitType.Puppet. Matching on id alone would be wrong, because an id from one config table can collide with ids of other unit kinds.

toPlayMotion receives the motion id as a parameter, but it looks up MotionConfig using the field _actionID instead. playMotion sets _actionID before it calls toPlayMotion, so that path works. Any caller that passes a different id would still play the stale motion. Using the parameter makes the method honour what it is given. Tests should confirm two things: a bomb puppet's effect takes the unit's position, and toPlayMotion called with an id plays that id's useName.